The test that checks the Clear Log button still clicks the status-logging button by its old designer name, Button1, which the form no longer has under that name. The test should drive the renamed button and stay focused on the behaviour it checks, so the suite compiles and passes again.

ClearEmptiesTheLog opens a MainForm through OpenForm and clicks Button1 to get at least one entry into ListStatusLog. It then clicks BtnClearLog and asserts the list is empty. The whole body sits in a Try/Finally that deletes m_sIniFile. The form's button is now named BtnOnline, so the Button1 reference breaks the build. I rename the reference to BtnOnline and keep both assertions as they are. The non-empty check must still hold after the click, so I need to confirm that BtnOnline writes to the status log.

I am also dropping the per-test Try/Finally around File.Delete(m_sIniFile). Cleaning up in each test duplicates work, and a test that forgets to do it leaves the file behind. This probably means the ini cleanup moves into shared teardown, such as the class's Dispose. I still have to check that the teardown exists, and that the other tests in StartTests do not depend on or repeat that deletion.